One of the size-limit constants in the NAR archive writer has a truncated name. The central directory file-name limit is spelled `..._MAX_SIZ`, while every sibling limit ends in `_MAX_SIZE`. The value is right, but the odd spelling makes the constant easy to mistype and hard to find when searching for the `_MAX_SIZE` family. It also looks like a bug to anyone reading the size-margin calculation. The constant should follow the same naming as its siblings, and archive size estimation must not change.

The class declares a set of private constants describing ZIP record sizes: fixed header sizes plus 65535-byte maximums for file names, extra fields and comments. Every one of these maximums ends in `_MAX_SIZE` except `CENTRAL_DIR_HEADER_FILE_NAME_MAX_SIZ`. That constant feeds the calculation of `cdirHeaderSizeMaxMargin`, which adds it to `CENTRAL_DIR_HEADER_SIZE`, `CENTRAL_DIR_HEADER_EXTRA_FIELD_MAX_SIZE` and `CENTRAL_DIR_HEADER_FILE_COMMENT_MAX_SIZE`. The result is then added, together with each item's data length and the local-header margin, into `archiveSize` in the loop over `items`. The nearby comment describes this as 46 + 3 * 65535. Nothing is computed wrong; the only problem is the inconsistent name.

I'm renaming the constant to `CENTRAL_DIR_HEADER_FILE_NAME_MAX_SIZE` and updating its one use in the margin sum. It is private, so the reference should stay inside this class, though I'll still search the project for any other uses of the old spelling before building. Adding a second, correctly named constant alongside the old one would only give two names for the same limit, so a straight rename is the cleaner choice. The value stays 65535 and the comment stays accurate.

Since the arithmetic is untouched, behaviour should be identical. A test should pin that down. For a known set of items, the estimated archive size should still equal the sum of each item's data length plus the local and central directory margins, exactly as before. A successful compile is the main check that no reference to the old name remains.